Where the code picks a cipher or hash by name, it spells out explicit base-class casts inside conditional expressions. The compiler can infer these types on its own, so the casts are just noise. They should go, with every selected algorithm and every result staying exactly as it is now.

The cipher selection chains conditionals over `TripleDES.Create()`, `DES.Create()`, `RC2.Create()` and `Aes.Create()`. The last branch is cast to `SymmetricAlgorithm` so that the expression has a common type. The variable is already declared as `SymmetricAlgorithm`, so a target-typed conditional can take its type from the declaration, and the cast adds nothing. The same pattern shows up elsewhere: a `DES.Create()` cast in another cipher selection, and an `(HashAlgorithm)SHA256.Create()` cast in a hash selection. I want to clean them all up together so the style stays the same across the code.

This relies on target-typed conditionals, so I still need to check that the project's language version is C# 9 or later. If it is older, dropping the cast would break the build. At run time nothing changes: the same factory is called for each name, including the `RC2` case, where `KeySize` is set from `bits`. A test should confirm that each algorithm name still encrypts and decrypts as before, and that each hash name gives the same digest as before.